Several data-access classes each carry their own private copy of the helper that turns a comma-separated ID string into SQL parameters. The copies have drifted apart: some tolerate null input, and one returns a quoted empty literal when no IDs are given. These helpers should share one implementation so ID lists behave the same everywhere.

In this class, the department-assignment update builds its `in (...)` clause with a private `InList`. That helper splits on commas, trims spaces and single quotes, skips empty parts, adds `@idN` parameters numbered from the list's current count, and falls back to `''` when nothing remains. Other DAL classes have near-identical copies. One has no null guard, and the others return an empty string. `DBHelper` is already the shared home for query execution, so I am putting one public `InList` there, with the null guard and the empty-string result. Then I will delete the private copies and point every caller at it.

The difference that matters here is the empty case. Today a blank `userID` gives `in ('')`, which matches nothing. With the shared helper it gives `in ()`, which SQL Server rejects. I need to check how this method's error handling treats that, and probably guard an empty list the way other callers do with `list.Length == 0`. Because `@dep` is added first, the numbering starts at `@id1`. Tests should cover that, plus quoted and spaced IDs, null input, and a blank list.